The three string getters on the server row class, linkId, facebookId and picture, each repeat the same read-or-null lookup body. I want them to share one lookup, so that a missing key gives null the same way everywhere and new string fields don't copy that body again.

Today each getter declares a local string, calls TryGetValue with its own key, and returns the local. When the key is absent, that local probably comes back as null. The three copies differ only in the key name, and nothing says a missing key is meant to give null, so a fourth field could easily be written differently. I'll move the body into one private helper that takes the key, add a comment saying an absent key gives null, and have each getter call it in one line.

The setters stay on the indexer. picture keeps having no setter. This is purely structural: the lookup logic and the null-on-missing result are the same as before. The value type TryGetValue writes into is unchanged, and since an out argument must match its parameter type exactly, the base dictionary holds strings. A test should confirm that each property returns its stored value, and returns null when the row lacks the key.